The login tests are flaky and slow. They guess at timing with fixed pauses: a half-second wait before pressing a button, or after an action before reading the log. On a slow machine the buttons may still be locked, or the message may not have arrived yet, so the test fails for no real reason. On a fast machine the pauses just waste time. The tests should wait exactly as long as the game needs, until the login buttons are really enabled or the expected message has been printed. They should also share the guest-login steps instead of repeating them.

Today each login test waits for a node to appear in the tree, such as Login/BTN_Guest or Login/BTN_Signup. The signup and login tests then add "wait 0.5" before typing or pressing, and another "wait 0.5" afterwards before checking client.Log with Assert.Contains. A button existing in the tree does not mean the version reply has unlocked it, so the half second is only a guess. The same goes for the error text "E-Mail und Passwort angeben." or "Falsches Passwort.": it arrives when the server answers, not after a fixed delay. The guest test also repeats the find-button, wait and press sequence twice by hand, even though the client helper already has a Guest() method.

In the helper I am adding a general Eventually(check, what). It steps the game with "wait 0.1" until the check holds, and after 20 seconds it throws an Xunit exception that includes the log. On top of it I build Unlocked(), which waits until the Login/BTN_Guest line no longer contains "disabled", and Printed(text), which waits until the log contains the text. I also change Guest() to call Unlocked() and then press once. Until now it pressed over and over while the reply said "geht nicht". That loop polled too, but with no time limit, and a press on a locked button is not clearly a good readiness signal. Checking the tree is more direct, and the 20-second cap makes a hang fail with a readable message instead of stalling the run.

In this file, the version test now waits with Unlocked() and then checks that "tree Login" shows no "disabled" anywhere. That is stronger than before, because the old check ran after a blind half second. The signup and login tests call Unlocked(), then type and press with no extra waits, and then use Printed for the error messages. The guest test uses Play.Client(user).Guest() for both sessions. The second session shrinks to a single Until on GoldAmount showing "150". Both sessions must still write and reuse the same device_id.txt, and the assertions on it stay as they are.

Other test files have the same fixed-wait habit, so I am changing them together. Season and panel tests switch to Printed and Eventually, and a new Block helper returns an item's lines from a single tree look, so the checks do not re-query between reads. Tests should pin down that the buttons really unlock, that the errors really appear, and that the device id stays stable across guest sessions, all without depending on timing.